The blood altar is laid out as three rows of seven offerings, but only some of its slots have anything to offer. Iron, Herb, Eye, Stone, Pickaxe and Key, and the two highest equipment rarities, have no blood values at all, so the cursor cannot reach a full 21 offerings. Every slot should be a real offering with its own values. Pouring blood into any of them, including the rarest equipment, should spend blood and be kept in the save. Players should be able to see and fill the whole altar.

BloodTargetValues maps each BloodObj to a tuple built by the `blood` helper. Every entry shares the same cost curve: 0, 10, 25 and 45 blood to reach each level, and a highest level of 3 for every difficulty. Only the per-level value array differs between entries. The table currently covers Meat, Crystal, Gold, Potion, Bone, Skeleton, equipment rarities 0 and 1, ChrCnt, Day, Bag and whatever follows. It has nothing for the remaining resources or for equipment rarities 2 and 3. The altar panel probably takes its keys, and their order, from this dictionary, so the missing keys leave the grid short.

The simplest fix is to add the missing keys to this table, not to special-case them in the panel. The `blood` helper already gives them the standard cost and cap, so I only need to pick a value array for each one. Iron gets { 0, 2, 4, 6 }, the same as Gold and Bag. The others get { 0, 1, 2, 3 }, like Potion and Equip(1). Level 0 is worth nothing, and each purchase adds a modest step.

Placement matters. Dictionary enumeration follows insertion order in practice, and the panel's rows probably read it in that order. I put the new resources directly after Potion and the new equipment rarities directly after Equip(1), so the related offerings sit together. I'll update the comment to say there are 21 offerings, laid out in the altar's 3 rows of 7 and listed in display order, so the next person knows the order matters. I still need to confirm that the whole table now has exactly 21 keys. I also need to check that the code applying each BloodObj's value handles the new resources and equipment rarities 2 and 3, or an offering could take blood and do nothing.

A test should walk the cursor across all three rows of seven and check that it reaches 21 distinct indices, each drawn differently. It should then move to Equip(3), confirm that the panel key there is that object, and hold confirm. Blood should go down by the amount poured, and the amount should survive a reload of the save.